Tuning numbers such as the 30-stage level limit, the one-day notification delay, the ball count and the various recovery or unlock timers are written as bare literals in several scripts. Changing any of them means hunting down every copy. They should each be defined once and shared so the values cannot drift apart.

In GameManager, the next-stage logic compares nextStageId against a literal 30 and wraps to a literal 1 while bumping the difficulty. The notification scheduler adds a literal 86400 to the timestamp, and only a comment says that is one day. The same 30 and 1 also appear in UserDataUtil's IsCleared boundaries, TitleManager's grid and count loops, and ResultControl's Expert check. ResultControl also keeps its own private 120 for recovery, which UserDataUtil repeats separately. Any change to one copy would silently break the others.

I'll move these values into the shared Constant class, which already has GetLevelId. Then GameManager's wrap logic and notification delay read from the same source as everything else, and the explanatory comment goes away because the name says what the number is. Behaviour must stay the same. A test should pin that stage 30 still advances to stage 1 of the next difficulty, that lower stages still increment, and that the notification is still scheduled one day out.